When the video device fails to initialise, or when anything else asks the emulator to shut down from the emulation thread, the app can hang or crash instead of closing cleanly. A job can also be raised before the emulation thread has started, when there is nothing yet to receive it. Shutdown and job raising should work from any thread and at any time after the app is created.

Right now `events` is only created at the top of `run`, on the emulation thread. Any `raiseEvent` that comes in before `run` gets there finds `events` null. The fix is to build it when the field is declared, alongside the App, so it exists before `emu.Start()`. That means the assignment in `run` has to go, and so does the old comment saying events only exists after run starts. Keeping the assignment in `run` would replace the object and could drop jobs that were already queued.

The second problem is `kill`. It raises UNLOAD and EXIT and then waits on the emulation thread, and only `run` clears `emu`. If `kill` runs on the emulation thread itself, it waits for itself. So when `Thread.CurrentThread == emu`, `kill` posts itself to the UI thread with `Dispatcher.BeginInvoke` and returns. The video init failure path is a different case. It already runs on the UI thread, inside an `Invoke` that the emulation thread is blocked on, so calling `kill` directly there deadlocks both threads. That call also has to be queued with `BeginInvoke` instead of being rerouted inside `kill`. A test should confirm three things: a job raised before the thread starts is processed, calling `kill` from the emulation thread ends with `emu` cleared, and an init failure closes the app without hanging.